Every table loader that reads slash-list columns such as "1/2/3" repeats the same check for an empty column before parsing it. An empty column should mean "keep the field's current value," without each loader having to remember that guard.

Right now parseInts and parseFloats split whatever they get on '/' and parse each piece. They make no special case for an empty string, so an empty column probably yields one empty piece that either fails or gives a meaningless element. That is why WeaponData, RecipeData, DropEntity and WeaponEnchantData each wrap every call in a "0 < Length" check. The guard is duplicated and easy to forget on the next column someone adds.

I'll have both helpers return null for "" and update the doc comment to say so. I could return an empty array instead, but then callers would overwrite their defaults with it. Null lets each loader write `parseInts(...) ?? Field`, which keeps the current value exactly as the old guard did. Only a truly empty string counts as missing. Whitespace and stray slashes still go through the normal split.

The loaders switch to the ?? form. Weapon can then drop its null checks on SkillIDs, SkillValues and SkillChances, but only if those fields start out non-null. I still need to confirm that in WeaponData. Tests should check that "" returns null, that "1/2/3" parses to three values, and that a loader leaves a field's default alone when its column is empty.